The "mistake" theory in the farm settings route tests repeats generic engine refusals that look the same on every route: an empty name, a duplicate name and a delete of an id that does not exist. These tell us nothing specific about the area. They also make the test create a "Web taken" logon hours entry that only one case uses. The theory should keep only the mistakes that belong to this area, so it stays focused and quick to read.

Today A_mistake_is_refused_with_the_engines_error covers seven cases. Four of them are plain shape checks. LogonHours with an empty name gives PSInvalidArgument, a second "Web taken" LogonHours gives RemoteSett_AlreadyThere, and deleting Notifications/999 or RDS/HostPool/Schedule/999 gives AdminEngine_ObjectNotFound. These are the same not-found, duplicate and empty-name answers that the sibling VDI, infrastructure and authentication route theories also carry. They are probably better covered once, as a general behaviour of the error mapping, than copied into every area's theory. I am removing those cases from this theory. I am keeping the ones whose failure is specific to the area: the bad notification script arguments, the MSIX image details error and the FSLogix folder exclusion conflict.

The setup needs to follow. The LogonHours "Web taken" POST existed only to prepare the duplicate-name case, so it goes. The FolderExclusion "Web taken" POST has to stay, because the conflict case that remains depends on that folder already being there. The method, route and body handling stays as it is. The remaining cases should still pin down both the HTTP status and the exact ErrorCode. In particular, the folder exclusion duplicate must still come back as Conflict with AdminEngine_ResourceExists. The bad "($BAD)" arguments must still come back as BadRequest with PSInvalidArgument.